When a mag is seated in or ejected from a gun's well while hands are still on it, the hands don't come off cleanly. The hand that stays on the gun can be jerked or twisted by the mag it no longer holds. Other hands can stay stuck to the mag's grips. The hand's grip target also stays where it was while the mag slides out instead of following it. I want the kept hand to stay steady on the gun, every other hand to let go of the mag, and the grip target to travel with the mag. Right now ejecting and reloading feels broken.

The keep logic lets a hand stay on the gun while the well's mag goes in or out. The per-well step (ManageTrigger) either ticks the keep with TickKeep or, once the socket's LockedPlug is gone, hands off to KeepToEject. What I'm missing is a set of small, reusable actions those paths can call. Without them, the hand's physical ties to the mag outlive the mag's role. The hand can carry one or more ConfigurableJoints whose connectedBody is the mag's Rigidbody, and those joints keep pulling on the hand after the mag is on its way out. A second hand on one of the mag's grips is never told to release. Nothing holds the kept hand's orientation still while the mag rides.

So I'm adding helpers rather than putting all of this inline. DropDoomedMagJoints walks the hand's ConfigurableJoints and destroys only those connected to this mag's body, comparing Il2Cpp Pointers rather than wrapper identity. If one of them is hand.joint, I null that field first. Destroy is deferred, so otherwise the hand would keep a reference to a dying joint for the rest of the frame. LetGoOf force-detaches every hand found on the mag's grips, including inactive children, and skips one given hand pointer, the one the keep wants to hold on to. OtherHandOn checks whether the opposite local hand sits on a grip, using the existing HandOnGrip. RideProxyTarget sets the proxy grip's world target for the hand to the pose of mag.grip.targetTransform. Its gunRb parameter goes unused for now. HoldLock records a HandLock with the joint's three angular motions and sets them to Locked. The release path restores those saved values, and I need to confirm it reads AX/AY/AZ and checks JointLocked.

DropDoomedMagJoints, RideProxyTarget and HoldLock swallow exceptions, and LetGoOf guards each grip's calls, since these run every physics step against objects that may be mid-teardown. A null Rigidbody means no joints are touched and the count is 0. HoldLock returns early when the hand has no pointer or already has a lock, so repeated calls in the keep tick stay harmless. If hand.joint is null, the lock is still recorded, just without a joint, and release must handle that case.

Tests should pin down several behaviours. Joints to other bodies survive DropDoomedMagJoints, and the returned count matches what was destroyed. hand.joint is cleared only when it was one of the destroyed joints. LetGoOf leaves the excepted hand attached and counts only the detaches that succeeded. A second HoldLock on the same hand adds nothing. Releasing a lock gives back exactly the angular motions that were there before.